When the app runs under Mono, the time view opens with its lower part hidden under the step buttons. The chart also stays scrolled to 0:00 instead of opening at the configured start hour. The other views (calendar, note, list, 2Days) have the same overlap. Under Mono, every view should end above its step buttons, and the time chart should open at its start hour, as it already does on .NET.

In Load, frmTimeView hides SplitContainer1, DataGridView1, Panel2–4 and OnePointButton, then sets WindowState to Maximized, and these controls are shown again later. Mono does not re-anchor a control that is hidden when the form is maximized after Load. So on Mono the hidden controls keep their old size, and the bottom of the view sits under the step buttons. I am keeping the hiding on .NET, because it cuts flicker, and skipping it when Type.GetType("Mono.Runtime") is found. The same guard goes into frmCalendar, frmNoteView, frm2Days and, around VisibleChangeSub, frmListView.

The second problem is scrolling. After disp7Sub(0) the chart should start at FirstRowIdx, but Mono keeps FirstDisplayedScrollingRowIndex without actually scrolling to it. Under Mono only, I make current the cell one screenful below FirstRowIdx, that is FirstRowIdx plus DisplayedRowCount(False) minus 1. I clamp it to RowCount - 1 so a late start hour can't run off the end. Making that cell current pulls it to the bottom edge, which leaves FirstRowIdx at the top. Then ClearSelection drops the highlight. Tests should check that each view's lowest grid ends above HomeBtn. The typing test should use rows below 6:00 instead of the early rows it relied on before.